The chase game mode's system code is cluttered with redundant lookups. It reaches through `.gameObject` to call `GetComponent` or read `transform`, and asks a `ComPlayerStats` for its own `ComPlayerStats`. This makes king/peasant handling harder to read than it needs to be, and it does extra component lookups on paths that run during play. I want these spots simplified so the code says plainly what it touches. Gameplay must not change: crowning, demotion, speed boost and reset, the king effect, and respawn selection near the king all behave as before.

In the chase system, the colour-change handler fetches the new king with `thisData.colObject.gameObject.GetComponent<ComPlayerStats>()`. The respawn logic measures distances from `kingStats.gameObject.transform.position`. `MakeKing` and `MakePeasant` reach `ComMovement` through `newKing.gameObject` and `newPeasant.gameObject`. They also toggle `kingEffect` via `newKing.GetComponent<ComPlayerStats>()` and `newPeasant.GetComponent<ComPlayerStats>()`. `kingStats` and `newKing` are already `ComPlayerStats` references, since `kingStats.playerName` is read directly and `newKing` comes straight from `GetComponent<ComPlayerStats>()`. `newPeasant` is probably typed the same way; I'll check the `MakePeasant` signature. For any Unity component, `GetComponent` and `transform` resolve against the owning GameObject. So hopping through `.gameObject` adds nothing, and asking a component for its own type just returns itself after a lookup.

Nothing is broken here. The need is readability and dropping pointless lookups. I'll call `GetComponent` and `transform` directly on the component, and use `newKing.kingEffect` and `newPeasant.kingEffect` directly. I could cache the `ComMovement` lookups in a local or add helper accessors, but that goes beyond a mechanical cleanup. Keeping each edit a one-for-one equivalent makes review trivial. For `colObject`, dropping `.gameObject` works whether it is a Component or a GameObject, because both expose `GetComponent`. I'll confirm its declared type in `DataColorChange` anyway.

Edge cases: these rewrites are exact equivalents, so null and destroyed-object behaviour doesn't shift. A missing `ComMovement` or `ComPlayerStats` throws or returns null exactly as before. The speed comment still holds: the king's `moveSpeed` is derived from `baseMoveSpeed` times `kingSpeedBoost`, and `MakePeasant` restores `baseMoveSpeed`. The same kind of tidying is happening in the movement, abilities, collisions, effects and initiation systems. There, a few `Destroy(x.gameObject)` calls become `Destroy(x)`, and I need to check the static type at each of those sites. On a GameObject that is the same call. On a Component, `Destroy` would remove only that component rather than the whole object, which would not be a neutral cleanup.

There is no automated test around these systems that I know of, so verification is a play session. Trigger a colour-change crowning and check the new king goes gray, gets the boosted speed and shows the king effect. Check the old king loses the effect and returns to base speed. Check that respawn choice for a nearby peasant still picks points in the same distance band around the king. A unit test, if one gets added, should pin down that `MakeKing` followed by `MakePeasant` leaves `moveSpeed` equal to `baseMoveSpeed`, and that repeated crowning does not stack the boost.